Several panel controllers, including the gang escort, chat, guild (tong) and mail ones, each carry their own identical private helper for sending a server request. The helper registers the common loading indicator, builds an HxMessage, JSON-encodes the payload and hands it to the message manager. Each also builds the same "Own"/"WinId" dynamic object by hand whenever it opens its window. These copies can drift apart, and every new panel has to copy them again. Sending a request and opening a window should each be one shared call, and every panel should behave exactly as it does now.

Today HxGangEscort has a private send(code, data). It calls HxLoading.Register with HxLoading.Common and a Null<bool> built from (false, true), then fills an HxMessage with the code and, when data is not null, haxe.Json.stringify(data). It passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxChat, HxTong and HxMail each have the same body word for word. Window opening also repeats: HxGangEscort builds obj("Own", this, "WinId", HxWinIds.WIN_ChargeDart) and calls HxCreate.Create with a default Null<bool>. HxChat, HxTong and HxMail do the same in their own ways, some through obj and some through Reflect.setField.

I want one static HxMessageManager.send(code, data) that keeps that exact sequence: the loading register, null data leading to a null serverData, and the same sendMessage call. I also want HxCreate.open(owner, winId), which builds the Own/WinId object and forwards to Create with the default flag. I am putting these on the classes that already own the behaviour, not on a shared base class. The panels derive from haxe.lang.HxObject, and giving them a new base would be a larger change. Static helpers also let every call site stay a one-line swap. In this file the Show, JoinCar, AllHero/MyTong, HitCar, ClearTime and Fight cases switch to the shared send. The charge-dart path uses open. The local obj helper stays, because Fight still builds its payload with it.

Other panels that copy the helper need the same edit, and I will search for remaining copies of this private send. Tests should check that a null payload still sends a null serverData, not the string "null". They should check that a payload such as {playerId: n} serializes the same as before, that the loading indicator is still registered before each request, and that open produces an object with exactly the Own and WinId fields.